The job currently builds its source/output descriptor pairs in two places: once when it discovers sources itself, and again when it is given sources. The two copies of the pairing rules can drift apart, so the same sources could end up with different targets depending on the entry point. I want a single pairing behaviour for both paths. I also want the job to stop exposing its rules and environment publicly.

Today the parameterless CreateDescriptors loops over every source container in _jobRules.SourceContainers and calls FindSources(_environment). For each source it adds one DescriptorPair with a null target if there are no output containers. Otherwise it adds one pair per output container, using CreateTarget(source). The class also has a CreateDescriptors overload that takes a sequence of sources plus a second argument, and it probably carries the same pairing logic. I'll make the parameterless version flatten all found sources with SelectMany and pass them to that overload with null as the second argument. Then the pairing lives in one place.

I need to confirm that the overload, given null, behaves exactly as the removed loop did: null target only when there are no outputs, and one pair per output otherwise, in the same source-major order. The RuleSource_Base using goes away with the loop. I'm also dropping the public Rules and Environment properties, so every caller of them needs a look. A test should pin down the empty-outputs case (one pair per source, target null), the multiple-outputs case (sources × outputs pairs), and the ordering.